The vocabulary test form's code-behind has collected leftover names and dead variables. There are throwaway copies such as xcurExamed and xcurAnswered, a Label stored in a variable called Level, a DataTable called sPlayers, opaque temporaries like xx, yy, yhe and med23, and unused count variables in AddWord. These make the scoring, multiple-choice and word-set code harder to read and easy to misread. I want these spots cleaned up so each name says what it holds and unused locals are gone, with no change to behaviour, labels, sounds, colours or stored counts.

This is a readability pass over one form's code. Several methods take a local copy of a field just to read it once. The spelling-reset path and the navigation path both copy curExamed and curAnswered into xcurExamed and xcurAnswered, then compute the percentage p and format labelInfo2 from the copies. Nothing between the copy and the use writes to those fields, so the copies only add noise. I'll read curExamed and curAnswered directly. The check that shows "If you answer it correctly it will be banked!" when p is over 80 and the exam count equals 2 stays exactly as it is, just against the field.

The multiple-choice click handler casts the sender to Label and stores it in a variable named Level. That is misleading, because this form also deals with difficulty levels. Renaming it to label covers every use: the IndexOf lookup in tableMC.Controls and the two BackColor assignments, PaleGreen for a right answer and the 240,150,180 pink for a wrong one. Lower-case label does not clash with the Label type in C#, so the rename is safe. In the same method, xx and yy hold the mcexamed and mcanswered values read through Global.myCast. Calling them examed and answered makes the "answered / examed" line read naturally. It also makes it obvious that the order in the display string is correct.

A few locals are simply dead. AddWord reads myDataSet.Words.Count into index before the dialog and into newcount after it, and never uses either. I'll drop both and leave the rest of the method alone: the dialog setup, ResetBindings, WriteWord and readLevelsFromDT. In the spelling-check logic, yhe is just a copy of haserror that feeds the if condition, so I'll use haserror directly. The word-set summary puts the Compute("Sum(banked)") result in med23 and assigns it on the next line. Assigning the Compute result straight into r["bankedwords"] is the same work.

RandomizeList calls its DataTable sPlayers, a name that has nothing to do with vocabulary. I'll call it table. Both branches stay the same: use the source directly when its type name is WordsDataTable, otherwise take the DataView's Table. The rndSortId column check and the call to Global.RandomizeDataTable also stay the same.

I'm deliberately not pulling the repeated "p and labelInfo2" formatting into a helper, even though it appears three times. The multiple-choice version reads from the row while the other two read from fields, and a shared method would be a design change rather than a rename. I'll also leave the integer division and the fallback value of 10 when examed is zero untouched. Some things are out of scope here: the odd name isFin, the repeated wordset filter string in the summary loop, and Global.myCast. The main edge to watch is evaluation order. Reading fields directly instead of snapshots only matters if something in between mutates them, and in both places the formatting happens right after WriteWord, so I should confirm WriteWord doesn't change curExamed or curAnswered. Inlining med23 keeps one Compute call per row, so the number of computations doesn't change.

No other files should need edits, because every renamed identifier is a local. A quick check is still worth doing: the info label should show the same "answered / examed ( p% )" text after a spelling reset, after navigating, and after a multiple-choice click. The clicked label should turn green or pink as before. Adding words should refresh the list, and the banked and remaining counts per word set should match what they were.